Segment template 53 can't be represented yet. It needs a point that depends on another grading point, a point that shares a common reference point with it, and an order in which grading resolves the dependency: rows first or columns first. Patterns built on that template can't be modelled correctly until this exists.

The point-kind enum currently stops at FromReferenceGradingPoint = 37, which comes from segment template 34. Nothing in it can describe a point graded from another grading point, or one that shares a common reference with such a point. The orientation enum tops out at the None = 30 and Diagonal = 31 pair from template 38. It has no way to say whether a dependency resolves along rows or along columns first. Template 53 needs all four of these concepts, so I'm adding two point kinds and two orientation values.

The values are stored numerically and grouped by template, so existing numbers must not move. I'll start a new block at 40 in both enums, leaving 38 and 39 unused in the point-kind enum and 32 to 39 in the orientation enum, and 37 needs a trailing comma now. The parsing or loading code that maps stored integers to these enums, plus any switch over them, probably needs updating too; I still have to check it. A test should round-trip 40 and 41 for both enums and confirm that 37, 30 and 31 still resolve unchanged.